The profiler's history plot is read-only today. Hovering it gives no value for a point, and there is no way to stop on a frame that looks interesting and keep it selected. There is also no picture of how a single frame's time is laid out. The only view is numbers, which makes it hard to see which nested zone dominates or where gaps fall.

What is wanted:
- Hovering the history shows the point's value in ms or KB, marked as a mean when averaging is on.
- Clicking pauses and pins that frame, and the pinned frame stays marked on the plot.
- A frame can be drawn as a flame graph, with coloured, labelled bars per call depth, a millisecond scale, and hover details.

Today the plotting helpers can select the current frame, with SelectedFrameIndex following source.CurrentFrameIndex. They can also show a tooltip for one sample through DrawSampleTooltip, which prints the zone's name, time and allocation. Nothing in the history plot reacts to the mouse, though, and nothing renders the nesting of a frame. I want two pieces in ProfilerPlots. The first is a hover-and-pin step that runs inside an active history plot. The second is a standalone flame graph for one ProfilerFrame.

For hover, I convert the plot-space mouse X to a point index with Math.Round on ImPlot.GetPlotMousePos(), because points sit at integer X. I only act when the index falls in [0, pointCount) and the plot is hovered. I also gate on CursorIsUsable, so the plot doesn't react while the mouse is busy elsewhere. The tooltip text is built into a stackalloc'd buffer with SpanBuilder to avoid per-frame allocation. It shows the value to three decimals with " ms" or " KB" depending on the metric, plus " (mean)" when averaging. On a left click I set Paused and store state.PointFrame[point] as the selected ring index. I store the ring index, not the point index, because points can be averaged or shifted, while the ring index names the actual frame. To draw the marker I search PointFrame for that ring index and emit a single yellow infinite line. If the pinned frame has scrolled out of the points, no line is drawn, which is the honest result.

For the flame graph I considered ImPlot bar series. I chose a draw list over the bar series because I need per-bar tag colours, truncated names inside bars, and exact pixel hit-testing, all of which are easier to do directly. Depth comes from a helper that returns the depth per sample and the maximum depth. Row height is the available height minus an axis allowance, split across the rows, with a minimum floor. Bars are positioned relative to samples[0], the root, and its Ticks gives the full width.

There are several edge cases. An empty frame prints "Empty frame." and returns. A root with zero ticks would divide by zero, so the span is Math.Max(root.Ticks, 1u). Tiny zones get at least one pixel so they don't vanish. A label is drawn only if at least MIN_FLAME_LABEL_CHARS characters fit, and then it is cut to the number that fits, after decoding the tag's UTF-8 bytes into a buffer sized by ProfilerTag.MAX_NAME_LENGTH. A hovered bar is lightened, and its text colour is picked against the bar's fill. The scale puts five ticks at the quarters of the root time. Each tick label is clamped inside the graph's edges so the 0 and full-width labels don't spill out. The hovered bar reuses DrawSampleTooltip with the frame total.

One related fix is needed. FormatAlloc expects a long, and AllocatedBytes is probably an unsigned type now, since the aggregation code elsewhere also casts it. The call in DrawSampleTooltip therefore needs an explicit (long) cast.

Tests should pin several things down:
- The rounding from mouse X to a point index, and that out-of-range indices do nothing.
- That a click stores the mapped PointFrame value, not the point index.
- That the marker appears only when the pinned frame is among the points.
- Bar geometry: the root spans the full width, children are proportional to their ticks and offset by their start, and each sits on its depth's row.
- The one-pixel minimum, the zero-tick root guard, label truncation at the threshold, and the quarter tick values.